Across the SweetLife bonus-game scripts, delayed calls are written as `base.Invoke(...)` instead of plain `Invoke(...)`. The qualifier adds nothing and is inconsistent with the bare `CancelInvoke` calls next to them. The style should be uniform, and timing and behaviour must stay exactly the same.

The win/lose touch handler schedules its delayed steps through `base.Invoke`: the hit sound at 0.2 s, then either the win sound and `TreeMove`, or the lose sound, the beehive animations, `BearFall` at 2.5 s and `LeavesAnimation` at 2.7 s. These classes probably don't declare their own `Invoke`, so `base.` resolves to the same inherited method the unqualified name would. The prefix is just noise, and it reads oddly next to `CancelInvoke("ProcessIdle")` in the sibling script, which has no qualifier. I still need to check that none of these classes defines or hides an `Invoke`. If one did, dropping `base.` would change which method gets called.

The fix is a straight rename at each call site. I keep every method-name string and delay as it is, including the 2.5/2.7 s ordering that lets the leaves cover the bear's fall. The same cleanup goes into the other bonus-game scripts (`MoveBearAndRequest`, the pick outcomes, `ActivateScore`) so they all match. No test should notice anything. At most, a play-through should confirm that the sequences fire at the same times as before.